On the Frequency response page, Start ignores what Load All read and what the user chose on the page. The closed-loop choice and the transfer function from a loaded .ais setup are lost. Every run starts from a blank setup. A run should use the setup the page shows, so that a saved setup really drives the identification.

Right now Start builds a fresh `IdentSetup(new IdentState(new List<GeneralLed>()))` every time. It then copies only the general setup data and the protections from `CTRL_Setup` into it. `RunInClosedLoop` and the `TFuncModel` selection therefore come from that blank object and not from `_SetupFileVM.Setup`. Load All fills that setup, and the page pushes its General and Protections into the control. Nothing connects the closed-loop choice or the transfer function to it, so they never reach `_Setup` or `GetIdentPrerequisites`.

I'll make Start use `_SetupFileVM.Setup` directly. The general and protections values the user edited on the view are still applied through `SetSetupData`. I'll also set `CTRL_Setup.DataContext` to that setup so the closed-loop and transfer-function controls bind to the object the run uses. The alternative is to copy those two values across by hand, the way General and Protections are copied. That would add more sync code that can drift. I still need to check that the control's bindings actually target `CommonM` and `TFuncModel` on that DataContext.

One edge case: after a file load the view model may replace its Setup object, and a DataContext set only in the constructor would then point at the old one. That needs a look. The file round-trip test should confirm that `RunInClosedLoop` and the transfer function name survive Write and Read.